The watermark routine in the PDF merge code calls iTextSharp font members and the shared log file with long qualified names, which makes it harder to read than the rest of the file. Please tidy it up without changing the watermark output or what gets logged.

The method creates Helvetica Bold through iTextSharp.text.pdf.BaseFont.CreateFont, passing the HELVETICA_BOLD, CP1252 and NOT_EMBEDDED members with the same full namespace each time. The variable holding the result is already declared with the plain BaseFont type, so the short name clearly resolves here and the prefixes are only noise. In the catch block the logger is reached as PDFITextSharp.m_objLogFile. That is probably a static field of the enclosing class, or at least one visible from it, so the class prefix is not needed either.

I am going to use the short names and leave everything else alone. That includes the font arguments, the size 70, the fixed text positions, and the exact text of the log message. Before I rely on the bare m_objLogFile, I still need to check that it binds to the same field: the enclosing class should be PDFITextSharp or able to see its field, and no local variable or other member named m_objLogFile should shadow it. Nothing changes at runtime, so the check is that the project builds and that watermarked output and error log entries stay the same as before.